Hiding a node in the Display scene (for example with HideSelection) should move its objects onto the Invisible layer, so that no visible-layer camera mask draws them. UnhideAll should return them to the layer they had before, including the contribution-cull layer they were given. The rendering test for X27 checks only the cull-layer assignment today. It should also check this hide and unhide round trip, so the layer handling stays correct.

Right now X27_PickablesGetTheirContributionCullLayer loads the Display scene and adds a ContributionCullingManager. It then checks the camera's layerCullDistances and field of view. It also checks that the serum (node 2) lands on layer 30 and that the wall unit (node 1) stays on the default layer 0, because it is too large for any cull layer. Nothing checks what happens to a pickable's layer when it is hidden. Hiding is supposed to work through layer visibility: a hidden object moves to LayerDefines.invisible, which is outside LayerDefines.allVisibleMask. Restoring must not wipe out the layer the culling manager chose.

I'm extending the X27 test and not writing a new one because it already has the scene and the culling manager set up. Its name needs to say it covers hidden objects too. I keep a reference to the wall unit's GameObject and send "Select( 1 )" and "HideSelection()" through CommandManager, calling Host.Frame() after each. I then assert two things at once: the layer equals LayerDefines.invisible, and allVisibleMask & (1 << layer) is zero. That shows the hidden unit really falls outside what visible cameras draw. After "UnhideAll()" the layer must go back to 0.

The wall unit is the easy case, since its original layer is the default. Restoring the serum's layer 30 would check the saved-layer logic more strongly, and is probably worth adding later. I need a using for LORREDOR.Displayer.Layers. The Player setup likely also has to give WalkCameraMode its collision layers as allPickablesMask, so the walk camera's floor probe still hits items whether they are shown or hidden.